The test host's Show command prints each active object's texts, sprite names and sound, but never the colour of a text. Tests therefore cannot check states that the UI shows only by tinting a label, such as a greyed-out or highlighted entry. Show should also print a text's colour whenever it is not plain white, and leave white texts as they are so existing output does not change.

Right now the per-object line in Show writes the object name, then the TextMesh text in quotes with newlines escaped, then the sprite name in brackets, then the renderer details. A TextMesh's colour is never read, so two labels that differ only in tint print identically. I want to append the colour right after the quoted text, and only when there is non-empty text, so empty TextMeshes stay silent. I'll treat "white" as r+g+b reaching 3 and print the colour only when the sum is below that. That keeps the output unchanged for the common white case. Alpha is ignored on purpose. Fading is a different concern and would clutter the dump.

The numbers must be formatted with CultureInfo.InvariantCulture and two decimals. Otherwise a comma-decimal locale would break assertions. CultureInfo probably needs a System.Globalization using, which I still need to check. A test should show that a tinted label gets the angle-bracket suffix and a white one gets nothing. The doc summary needs updating to mention this.